The game menu has no way to see or manage 恩恵ｽｷﾙ, the skills learned in other jobs that can carry over. Players should be able to pick an entry from the menu, see those skills, and attach or detach them for their current job. Separately, opening the skill list from the menu should not jump to any particular skill.

The menu's command table currently ends at entry 16, ｵﾌﾟｼｮﾝ. The dispatch switch opens most windows with openLayer(window, 0), SKILL_LIST included. I need a new entry 17 labelled 恩恵ｽｷﾙ, backed by a new SUCCESSION_SKILL value in the command enum. It should open gds.m_successionSkillWindow, which the game data set now creates. That window requests its list from the server itself and ignores the param, so 0 is fine. I keep it separate from m_passiveWindow, because it uses its own protocol and prefab and its select action toggles a skill rather than just showing it.

For SKILL_LIST I pass -1 rather than 0. The skill list window probably reads its param as a skill to jump to, and 0 could be taken as a real index. I still need to check that its openLayer treats -1 as "none" and does not index with it. If the new window's prefab fails to load, or the window is already open, openLayer returns false and opened stays false.

A test should pin down several things. Entry 17 appears in the menu and opens the window, which sends the list request. Back returns to the menu through isReturnMenu. Opening the skill list from the menu lands without jumping to any skill.